Several local names in NetPlayer say something other than what they hold, and that makes the code harder to read. In TellHeld, the byte that is about to be written to heldKind is called "was", as if it were the previous value. The static dictionary that maps each client id to that client's player is named byPlayer, as if players were the keys. Comments about the lookup repeat the wrong name. I'd like these names to describe what they actually hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In TellHeld, the owner casts the incoming ThingKind to a byte and writes it to heldKind only when it differs from the current value. The local that holds this byte is named "was". That is backwards: it is the new value, and heldKind.Value is the old one. Someone reading "if heldKind.Value != was" could easily think the comparison runs the other way. I'm renaming it to "set", which reads naturally next to the assignment. The cast, the inequality check and the handling of heldSub and heldLit all stay as they are.

The static map is keyed by ulong client id and holds a NetPlayer per client. Of(clientId) looks it up, network spawn writes byPlayer[OwnerClientId], and despawn removes the entry only when it still points at this instance. The name byPlayer suggests the opposite direction of lookup. Renaming it to byClientId matches its key, matches the comment above it ("each client's player, by client id") and matches the parameter name in Of. There are several places to update: the field declaration, ResetLookup, the TryGetValue and Remove calls in Of, the assignment on spawn, and the guarded removal on despawn. The doc comment on OnDestroy also mentions the map by name, so it needs the new name as well. I'm not adding a wrapper type or a new accessor. That would change the API surface for what is only a naming fix. The field is private, so the rename should not reach other files, though I'll still search for the old name to be sure.

The staleness rules keep working exactly as before. Of drops entries whose object is null, not spawned, or owned by another client. Spawn replaces any earlier entry for the same client. Despawn leaves a newer player's entry in place. The subsystem-registration reset still clears the map.

No behaviour changes, so a test would only need to confirm the existing contract still holds. TellHeld should write heldKind only when the kind differs. Of should return the spawned owner's player. Of should return null and evict the entry once that player is despawned or destroyed. A later spawn for the same client should survive the earlier player's despawn. Compiling the project is the main check that no reference to the old name is left.